Pull-to-refresh at the top of our tables misbehaves. The header's arrow and status text change, but the header never seems to remember which state it is in. Whether a pull counts as a refresh depends on how tall the table's content is rather than on how far the user pulled. On short tables, releasing after a pull-down can fail to start a refresh at all. Pulling down past the trigger height should arm the header, and releasing there should start the refresh, whatever the content size. The load-more footer has the same state problem.

In `YPRefreshTableHeaderView`, the `State` property only has a setter, and it only calls `UpdateState(value)`. It never assigns `_state`. The constructor never sets a state either, so `_state` stays at its enum default. The checks in the dragging handler compare `_state` against `PullRefreshing` or `PullNormal`, and these compare against a value that never changes. The visuals move while the logic does not. The fix is to store the value in the setter and to set `PullNormal` explicitly in the constructor, so the initial state is deliberate rather than whatever the enum's default happens to be. `YPLoadMoreTableFooterView` has the identical setter and constructor, so it gets the same two fixes.

The geometry is the second problem. In the dragging handler, the arm test is offset + height − contentHeight > trigger − height. Height does not cancel out, leaving offset > trigger − 2·height + contentHeight, so the threshold slides with content size and has nothing to do with pull distance at the top. The release handler has the same issue. Its early return on offset + height > contentHeight was meant to ignore bottom overscroll. For content shorter than the bounds, though, it is probably true even during a pull-down, which would explain short tables never refreshing. I considered keeping a content-size term for bottom overscroll. This is a header, though, and the only thing that matters is negative offset. So the tests become: arm when ContentOffset.Y < −PULL_TRIGGER_HEIGHT, disarm when it rises above −PULL_TRIGGER_HEIGHT, bail out on release when ContentOffset.Y > 0, and start animating on release below −PULL_TRIGGER_HEIGHT.

There are some edge cases. At exactly −PULL_TRIGGER_HEIGHT, both comparisons are strict, so the header neither arms nor disarms and keeps its current state. That is fine. The extra clause Bounds.Height − ContentOffset.Y > 0 stays. With a negative offset it is always true, so it is harmless. `isLoading` still short-circuits both handlers. The class also becomes `partial` and now imports `ALVOVIA`, probably because related code from that namespace extends it elsewhere. I still need to confirm that those declarations line up.

A test should pin down several things. A freshly built header reports `PullNormal` behaviour. Assigning `State` changes what the handlers see. While dragging, an offset just below −PULL_TRIGGER_HEIGHT moves `PullNormal` to `PullRefreshing`, and going back above it returns to `PullNormal`. This must hold for both tiny and very tall `ContentSize` values. Releasing below the trigger calls `StartAnimatingWithScrollView`, releasing with a positive offset does nothing, and the footer's state is likewise stored.